The reflexclient login is created with one hard-coded password, but claAppServeur connects with different hard-coded strings. The server administration window cannot open the server database, and two of its tests are skipped. The creation and the connection should use the same shared password values.

Today ClaDataLayer creates the reflexclient login via sp_addlogin with a literal password string. claAppServeur sets Srv_Password to its own literals: one first, then a second one tried once before the failure is reported. These do not match the login, so frmAdminServeur cannot connect. The tests work around this. claServeurSqlTest's Mot_De_Passe_ReflexClient logs in as sa and runs sp_password to reset reflexclient to ctPasswordCRM, and the frmAdminClient and Demarrage tests call it. The two frmAdminServeur facts stay skipped under ctMotsDePasseMasques. I want one source of truth: sp_addlogin builds its command from ctPasswordCRM, and claAppServeur uses ReflexClient.StorageArea.ctPasswordCRM and then ctPasswordCRM_New as the fallback.

Once the real code agrees, the test-only reset helper has no reason to exist. Keeping it would hide a future drift, so I delete it and its calls. I also unskip Bascule_De_Maintenance_Ecrite_Sur_Le_Serveur and Filtres_Des_Tables_Par_Famille and drop the skip constant. Those tests then pin down that a freshly created login opens the server window. The ctPasswordCRM_New fallback still needs a look to see whether anything tests it.